An img tag whose src points at a network share (\\server\...) is treated as a usable file image. On Mono such a path can resolve to a local path, such as /tmp/x, and load an unrelated local file. Network-share images should fall back to their alt text, just as unusable sources already do.

Today AppendImage marks an image as usable when the parsed Uri is a file URI and File.Exists(uri.LocalPath) is true, or when the scheme is http or https. A UNC source like \\server\tmp\x parses as a file URI, so it passes the IsFile branch. Under Mono, LocalPath apparently maps it onto the local /tmp/x. If that local file happens to exist, we render it. That is wrong, and it could also stall on a real share on Windows. I am refusing UNC file URIs outright with !uri.IsUnc before the existence check. I am not trying to string-match leading backslashes, because the Uri already knows whether it is UNC on both runtimes. The doc comment on AppendImage should say so.

For the test, I can reuse the existing temp image. I rewrite its path with backslashes after a \\server prefix, so on Mono a local file really exists at the path it would misread. That way the test fails unless the UNC check is in place. It should pin down exact output, <Run Text="share"/>, from the alt text.